The navigator item control can crash with a NullReferenceException. It happens when its context menu is being filled while no ContextMenu is set, and when Insert is pressed while no navigator manager is attached. Both cases should quietly do nothing instead of throwing.

Two paths dereference members that may not exist yet. The first is the context-menu fill. It checks this.ContextMenu.Items.Count == 0 before assigning ItemsSource from BuildContextMenuSource(item), so it throws whenever the control has no ContextMenu. The second is the Insert key handler. It calls NavigatorManager.GetEnabledActions on DataContext, and the ?? fallback to an empty list does not help, because the call itself throws when NavigatorManager is null. The fix is to guard the menu check with a ContextMenu != null test and to make the manager call null-conditional. With that, the existing ?? yields an empty action list and the later ShowItem call is never reached.

I prefer this over restructuring with early returns because it keeps each existing condition's intent intact and touches as little as possible. The (MenuItemConfig)DataContext cast is left as is and still needs a look. Tests should cover opening the menu with no ContextMenu assigned and pressing Insert with a null NavigatorManager; both should run without throwing.